Connecting Codex to Hop fails when the user's config already keys the hop server through a headers subtable. A file with a `[mcp_servers.hop]` table pointing at the Hop endpoint, followed by `[mcp_servers.hop.http_headers]` holding the client key, is a valid and complete setup. Today the connect step treats that subtable as a second hop table and refuses the file. Such a file should be left untouched. Any other hop subtable, such as `[mcp_servers.hop.env]`, should still be refused.

The amend path collects every header that names the hop server, including subtables, into `existing`. It only proceeds when there is exactly one match and the text from it onward matches `managed`. Otherwise it throws. So `[mcp_servers.hop]` plus `[mcp_servers.hop.http_headers]` yields two matches and is rejected. The check further down, meant to detect a key held in a headers subtable, can never run in that case.

I will keep `existing` as it is, since it still decides whether any hop entry exists. Beside it I will build a filtered array `tables` that drops the two headers subtables, `http_headers` and `env_http_headers`. The single-table test and the choice of `header` then use `tables`. The alternative is to loosen `existing` itself, but that would change the outer `existing.Count > 0` branch, and I don't want to touch it. The subtable check also has to change. It currently searches only `suffix`, the text after the main header. A headers subtable placed before `[mcp_servers.hop]` would be missed and the key inserted a second time, so that check now searches all of `original`.

Edge cases. The filter regex is anchored and matches only the tight `[mcp_servers.hop.http_headers]` and `[mcp_servers.hop.env_http_headers]` forms. Spaced or quoted variants still count as extra tables and are refused, which seems acceptable. A file holding only the headers subtable gives an empty `tables`, so that path throws. The test should write the keyed file, run `Connect`, and assert it is byte-for-byte unchanged. It should then append `[mcp_servers.hop.env]` and assert `InvalidDataException`.